The curve's public method for a segment's length is misspelled as SegmentLengt. Callers such as LineRendererCurve and the curve tests have to type the typo, and the API reads as a mistake. It should be spelled SegmentLength.

The curve exposes SegmentLengt(int index), which returns segments[index].Length. Inside the class it is also used by the per-segment GetEnumerator overload, which walks a segment from its lengthStart to its lengthEnd in steps of a tenth of the segment's length. The behaviour is correct; only the name is wrong. I could keep the old name as an obsolete forwarder to avoid breaking anyone, but the callers I know of are inside this project. So I'll do a plain rename and leave no alias to keep alive.

The rename has to reach every call site in one go, or the build breaks. That means the enumerator overload in this class, LineRendererCurve's step-size calculation, and the curve test that expects 10f for segment 1. I still need to search the whole project for any other SegmentLengt use. No behaviour changes, so the existing test, once updated to the new name, is enough to cover it.